The arcade-mode tests have no short way to get into a level or fire a scoring shot. Each test would have to repeat the menu calls, the wait and the drag-and-hit commands. I want one-line helpers for entering a given level and landing an arrow on a named target, so the arcade tests stay readable.

The Session helper already has Run, Show, Pref and Printed, but no way to enter a level. To play arcade level N, a test has to equip a bow, press the menu's level button, wait for the start panel's Play button to appear, and call ControllerArcade.StartPlay. Later levels probably stay locked unless the "unlocklevel" PlayerPrefs value is high enough. So StartLevel sets it to level - 1 first, which makes tests like level 7 reachable without replaying earlier levels. It then runs the same commands the start-panel test spells out by hand, with a 2.5 s wait that covers the delay before Play shows.

Shoot wraps a standard drag ("shoot 0.1 -0.05" with the default hold), a "hit" on the named target and a 2 s wait. It returns the output lines so tests can check sounds or speech. The comment says the default draw lasts 1.2 s. Probably that matters because the hold test shows a 0.5 s draw doesn't release, so the default must stay long enough. Tests should pin ring scores and misses, and the bottle win on level 2.